When the TCP client connects again while a connection is already open, it loses the new connection instead of keeping it. Disconnecting also leaves sockets open when they are no longer connected, or when shutting them down fails. Checking whether the client is connected can also crash while another thread disconnects. The client should keep the latest connection and release every socket it lets go.

Disconnect shuts the socket down only when it still reports Connected, and swallows any exception from that. It then clears m_SockClient, so a socket that has already dropped, or whose shutdown threw, is never closed. Its handle just lingers. I'll close the socket right after that try block, whatever happened inside it, and before clearing the field. Later calls still return early, so a second Disconnect stays a no-op. IsConnected has a similar race: it checks m_SockClient for null and then reads it a second time. A Disconnect on another thread can clear the field between the two reads, which throws. Reading the field once with a null-conditional fixes that.

The reconnect problem comes from the receive callback. It works on whatever socket arrives in ar.AsyncState. When Connect replaces the socket, the pending receive of the old one probably ends with zero bytes or an error, and then tears down the new connection. Checking that remote is still m_SockClient before doing anything keeps the new socket alone. A test should connect twice to a listener, wait briefly, and assert that IsConnected is still true.